The admin data methods that return audit-log wrappers take that wrapper as a `ref` argument, so callers have to pre-initialise a variable just to get it back. The wrapper should come back as a pure output, with every call site still compiling and behaving the same.

Today `getInsPastDueDictionary`, `getAllPatsWithInsBalance`, `getHCFA_data` and `getHCFA_print` each take an `AuditLog_RecordAction.AddWrapper` by `ref`. Callers declare the wrapper, often set it to null, and pass it in. The signature implies the method might read the incoming value, but it is only ever a result. These methods are probably changing to `out` in the admin class, which is why every caller here has to switch to `out`, or it will not compile. I could keep `ref` and just document it, but `out` states the intent and lets the compiler make sure the method assigns the wrapper.

The caller's behaviour stays the same. `alAddWrapList` is still copied from `alAddWrapListAcctidToInv`, and the null check on `ps` comes after the call as before. The explicit null setups are now redundant but harmless. I still need to look at any other callers of these methods across the project. A test should confirm that the wrapper comes back set after each call, including when the method returns null or an empty array.